The main window's code no longer builds once the project's pieces are gathered under the MileRex namespaces. It still imports the old top-level namespaces (Business.Component, Common, DataAccess, FrameWork, templatePrintPreview). Its print handlers reach the print helper through the old namespace-qualified path. It also reads the screen work area through WPF's SystemParameters, which drags a WPF dependency into a WinForms app. The window should compile against the new layout, print and preview as before, and rely only on WinForms.

Today the form imports Business.Component, Common, DataAccess, FrameWork and templatePrintPreview. Those namespaces are being folded into MileRex.Business, MileRex.Data, MileRex.Component and related ones. The new AnalysisFunction, for example, now sits in MileRex.Business. The begin-print, print-page and print-menu handlers call templatePrintPreview.templatePrintPreview.printDoc_BeginPrint, printDoc_PrintPage and DoPrint through the old namespace-plus-class path. Without that namespace, those calls can only resolve as templatePrintPreview.X. So I swap the imports for ChannelSub and MileRex.Data and shorten the calls. Where the templatePrintPreview name now lives still needs a look, so that I know the shortened name binds to the intended helper and not to something else.

The resize handler builds a string from System.Windows.SystemParameters.WorkArea. That needs PresentationFramework. I would rather switch to Screen.PrimaryScreen.WorkingArea than keep the reference, and the form's init code gets the same swap. WPF reports device-independent units while Screen reports pixels, so the text can differ on scaled displays. That is harmless here, because the string s is never used in the shown lines. A check should confirm the project builds without the WPF reference, and that print preview and print of the current object's UC_template still start and draw pages.